Once ads are removed while the ads object is active, it keeps trying to cache ads every few seconds. When it is later disabled it also leaves its Chartboost event handlers attached. Removing ads should stop all ad activity right away and leave nothing behind.

Today, Update in Ads goes into its caching and retry logic whenever UnibilScript.started() is true, with no check of adsEnabled. So the retry keeps running after ads are removed. OnEnable subscribes to the Chartboost.CBManager interstitial and more-apps events only when ads are enabled. OnDisable decides whether to unsubscribe by reading adsEnabled again at that moment. If adsEnabled flips to false in between, OnDisable skips the unsubscribe. The handlers then stay on CBManager's events, probably still pointing at a disabled or destroyed component.

For Update, I gate the body on adsEnabled as well. For the cleanup, OnDisable should not re-read adsEnabled. Instead I record in an instance field, sessionOpen, that OnEnable actually subscribed. OnDisable unsubscribes only when that field is set, then clears it. This pairs each unsubscribe with a real subscribe, whichever way the flag moves.

A test should cover two things: after ads are removed mid-session, Update stops caching; and a following disable still detaches every handler.